The TIPO_ACCION element in the NetContrata XML classes cannot carry its ALTA, BAJA or MODIFICACION child. The property holding the choice is typed as a plain string. The XmlSerializer rejects the class instead of reading or writing those operations. They need to serialize and deserialize as their proper element types.

Right now DATOSOPERACIONTIPO_ACCION exposes Item as a string, backed by a string field. The same property carries three XmlElementAttribute entries, which map ALTA, BAJA and MODIFICACION to DATOSOPERACIONTIPO_ACCIONALTA, DATOSOPERACIONTIPO_ACCIONBAJA and DATOSOPERACIONTIPO_ACCIONMODIFICACION. The XmlSerializer requires every type named in those attributes to be assignable to the member's type. None of those classes is a string, so building a serializer for this class probably fails, and the choice can never hold one of those objects anyway.

The fix is to make both itemField and Item object, the usual shape for an xsd choice. I could invent a shared base class for the three types, but object matches the existing attributes and touches nothing else. Any callers that assign or read Item as a string probably need a look, since they now have to work with the typed instances. A test should round-trip each of the three variants and check that the element name and the runtime type of Item match.